When an item is saved, the shop-category update tests whether the panel's shop selection changed in two separate places. This makes the rule hard to read and easy to break if one copy is edited. It should read as one guarded block, with behaviour unchanged.

Right now the save step builds cats from either item.Item_Cats or Item.GetCategorysForItem(item.loc_id). Then, if the selected shop id differs from loadedShop, it drops every Category with Type 3. A second if repeats the same comparison and, when the id is also not empty, adds a new Type 3 category with Lcid parsed from shopId. Both branches hang off one condition, but it is written twice. Whoever edits one copy next could easily let them drift and break the rule in the comment: a shop category set by a move or drag-drop is kept unless the panel changed it.

I'm nesting both under a single shopId != loadedShop check, with the empty-id test inside it. That keeps the logic identical. An unchanged selection leaves cats alone, a cleared selection only removes, and a new selection replaces. A test should pin down those three cases, and confirm that a Type 3 category from a drop survives a save when the selection is unchanged.